The shared test-core enums are missing members that callers need. Code still writes log levels as LOG_ERROR, LOG_INFO, Info and similar, which LogLevel does not define. There is also no Dell vendor, no command codes for reading the driver version or for a VBS connection, and no error flag for a failed VBS connection. Add these so the projects build and the new features can report results.

Today LogLevel has only Inforamtion, Success, Warning and Error, so any call that uses the older LOG_* names or Info/Normal fails to compile. I am moving the screen-message calls I touch to the canonical names. I still want aliases that map each older name onto an existing member, so callers I have not reached keep building and the numbering stays the same. One catch: with aliases, Enum.GetNames shows duplicate names for one value, and ToString may return any one of them. Anything that prints or lists the level needs a look, because it could show an alias name.

The other additions take numbers that are free in the lines I have. VbsConnect uses bit 10, away from the high bits 25 to 29. I still need to check the rest of that flags enum for a clash. DriverVersion is 4 and VBSConnect is 8, filling gaps beside 3, 5, 7 and 20. Dell goes after Galvorio and before the explicit Unknown = 255, so no existing vendor value moves. A test should pin these numbers and check that each alias equals its target member.